The client message inspector decrypts each reply's Metadata header with whatever keys the most recent encrypted request left on the inspector. When two calls overlap, or one request is sent before the previous reply arrives, a reply can be decrypted with another request's keys and comes back garbled or fails. An inspector that has never encrypted a request has no keys at all, and decrypting on it breaks. Each reply should be decrypted with the keys of its own request. A reply without such keys should pass through unchanged. The request's temporary file should be cleaned up for every reply that is not excluded.

Right now `BeforeSendRequest` generates the keys for an encrypted request and stores them in the instance field `keys`, then returns null as the correlation state. `AfterReceiveReply` reads that same field when it calls `Cryptography.Decrypt(keys.PublicKey, keys.PairKey, dataHeader)`. The field's own comment admits the coupling: a reply can only be decrypted after some encrypted request has filled the field on this instance. Nothing ties the field to the reply being processed. Two requests sent back to back leave only the second request's keys behind, so the first reply is decrypted with the wrong pair. An inspector that never sent an encrypted request reaches `keys.PublicKey` with a null field.

WCF already has the mechanism for this. Whatever `BeforeSendRequest` returns is handed back as `correlationState` to the `AfterReceiveReply` call for that same exchange. So I drop the field and declare `keys` as a local in `BeforeSendRequest`. The existing key assignment then fills the local, and the method returns it. In `AfterReceiveReply` I take `correlationState as EncryptKeys` and return early when it is null, so a reply whose request carried no keys is left as it is. I could instead lock around the field, or key a dictionary by `RequestClientID`. Both would keep shared mutable state and add cleanup problems, while the correlation state is per call by design.

The temporary-file cleanup also needs a look. It currently runs only after the Encrypted HTTP header check and the empty-Metadata check. A reply without the Encrypted header, or with an empty Metadata header, returns before the file named by `RequestClientID` is deleted, so the file is left in the temp folder. I move that block to just after the excluded-actions check and before the Encrypted header is read, so every non-excluded reply removes its request file. The existing name check stays as it is: a non-empty bare file name that is neither "." nor "..". The excluded-action early return is unchanged, so excluded replies still skip both cleanup and decryption.

The class summary needs updating to say the keys come from the reply's own request, as the correlation state. The comment on the return in `BeforeSendRequest` should also say the returned keys are what decrypts the reply. Any other caller that relies on `BeforeSendRequest` returning null probably needs checking, but the WCF pipeline only passes the value back to `AfterReceiveReply`. The header encoding in the cryptography helper is moving to UTF-8 on both the encrypt and decrypt sides alongside this, so a non-ASCII round trip stays consistent.

The test should reproduce the interleaving directly. It builds two `Subir` requests with different `Nombre` values and runs `BeforeSendRequest` on both with one inspector, keeping the first returned state. It then sends the first request over a raw request channel and passes the first state to `AfterReceiveReply`. The decrypted `Resultado` header must end with the first request's name, which the old field would have broken. A second check gives a fresh inspector a reply with null correlation state. The Metadata header must still be present, without an exception.